The template model no longer builds cleanly against the current photo lookup code. Its default last-lookup value has to be created the way the lookup type now expects. The model should also stop depending on the cloud models, so templates can be built and rendered without pulling them in.

Right now the template class imports PhotoBooth.Base.Models.Cloud. It initialises its public LastLookup field with a PhotoLookup built from PhotoLookupType.Template alone. The PhotoLookup constructor is now used with a second argument, so that one-argument call has to change. I will pass 0 explicitly, which probably means a fresh template starts with no previous lookup position. I could give the constructor a default value for the second argument instead. I prefer stating it at the call site, so the starting point of every template's lookup is visible here. Once nothing in this file needs the Cloud namespace any more, its using goes too. Whether PhotoLookup itself now lives elsewhere still needs a look.

LastLookup is a field initialiser, so it runs for every instance. That includes instances that are loaded and then overwritten, so 0 has to be a harmless default. Any other place that builds a PhotoLookup with one argument needs the same update, and I still need to check for those. A test should check that a newly built template has a LastLookup of type Template whose second value is 0.